Processing many images in one run slowly leaks GDI bitmaps: the whitespace filter copy, and probably other per-call bitmaps, are never released. Separately, auto-segmentation of an image with no density returns a wrong range instead of the full 0–100 percent.

Each pass builds a fresh 24 bpp copy in tmpImage_Whitespace_processingfilter. It first sets the field to null, which drops the old bitmap without releasing its handle. Over a long batch, these handles pile up. The field has to outlive the method because later filters read it, so a using block does not fit here. I dispose the previous bitmap, if there is one, just before replacing it. The KMeans code has the same pattern with loaded files, segment copies and the bitmaps saved per mean. Those need the same treatment, taking care not to dispose a bitmap twice when the copy is the same object as its source.

In the auto-segmentation early return for sum == 0, the code sets autoSeg_x2 and autoSeg_y2 to 100, and its comment calls them percentages. Every other path returns indices, which step7 probably scales by the new width and height. So a blank image only ends up at 100 percent when that dimension happens to be 100. I return new_w and new_h instead, so the later conversion yields 0 and 100. A test should check that a blank image segments to the full 0–100 range at several sizes, and that repeated calls do not grow the handle count.